The gauntlet's game is only tested in bob's UI tests, by asking for the next game straight away. No test begins a run with a chosen deck or checks the run's status first. The gauntlet should be covered the way a logged-in player meets it: pick a deck, start a run, see it reported in progress, then play its game.

In CampaignServerTests, which covers bob's campaign cinematics and puzzles, TheGauntletsNextGameIsASolitaireMatchOfTheRun executes a RequestSurvivalGame. It then checks that a match is found within 5 seconds, that it is not PVP, and that the match request's GameMode is Gauntlet. It never starts a run, so it can't say anything about the deck or the status the run is reported under. I'm dropping that test here and fixing the class summary so it only mentions cinematics and puzzles.

The gauntlet fits better with alice's server test of a won campaign node, which already logs in, clears the login rewards and picks a deck from the deck select. I'm renaming that class to CampaignPlayTests and moving its login and deck pick into shared helpers, logIn and pick(name), so a gauntlet test can reuse them. The survival status probably needs a distinct in-progress kind for a run under way, which means the status message side has to change too. The new test should pin down four things: the run starts with the picked deck, the status reports it in progress, the next game is a solitaire match and not PVP, and the game mode is Gauntlet.